The Galaxie server tests and the Galaxie communication tests each wire up the client in their constructors the same way: HTTP instead of HTTPS, an in-memory user preference store, thread queues, server config, error notifier, a logger that does nothing, and `CommunicationFactory.Setup`. They also each keep their own copy of the promise-awaiting helper and its exception type. The two copies have already drifted: they use different thread queue classes. I want one shared way to build a client that talks plain HTTP to a given API base with a given product name, so the two suites stay in step.

Right now the `GalaxieServerTests` constructor starts the server and then does all the client wiring inline. It sets `Communicator.HttpsEnabled = false` and creates a `PoolThreadQueue` to use as the UI thread. It registers a `MemoryPreference`, `DefaultSystemTimeProvider`, `LogsImpl`, an `HttpClientFactory` over `CyrodorThreads`, a `ServerConfig` whose `ApiBase` is the server URL with "http://" stripped plus "api/", and an `ErrorNotifier`. It then sets the service locator, calls `CommunicationFactory.Setup`, and registers a no-op `IPhoenixLogger`. The class also has private `Await`, `ErrorException`, `ServerConfig`, `ErrorNotifier`, `NoPhoenixLogger`, `MemoryPreference` and `PoolThreadQueue` types. The communication tests do nearly the same thing under other names, with `TestThreadQueue`, `TestServerConfig` and so on.

Looking only at the wiring, and setting aside the thread queue, the two copies differ in three ways. The first is `ApiBase`. The second is `Product`: "karaoke" here and "test-product" there. The third is that the communication tests keep the `HttpClientFactory` in a field. So the shared setup takes the container, the API base and the product, and returns the `HttpClientFactory`. The server tests can ignore the return value. For the product to be passed in, the shared config needs a settable `Product`, not one fixed in code.

I'm putting this in a static class, `GalaxieClientWiring`, in the Communication test namespace, and importing it with `using static` in both suites. That way `Await` and `ErrorException` can still be called without a prefix. I'm not using a base fixture class. Both suites already own their server lifecycle: one starts a `server`, the other runs an `HttpListener` with its own `ServeAsync`. Inheriting from a common base would tie those lifecycles together for no real gain. `Await` and `ErrorException` have to be public so the tests can catch `ErrorException` and read its `Error`. The config, notifier, logger and preference types can stay private to the helper.

The main risk is the thread queue. `PoolThreadQueue` posts work with `Task.Run` and deliberately drops delayed work, and its comment says that is so no session refresh timer runs. The shared setup will use the existing `TestThreadQueue` for both the UI and worker queues. I still need to look at how `TestThreadQueue` handles `PostDelayed`. If it actually schedules delayed work, a session refresh timer could now fire during the karaoke server tests. The communication tests already run with it, which is some reassurance, but I'll check before deleting `PoolThreadQueue`.

The wiring also relies on global state: the `Communicator.HttpsEnabled` flag and `ServiceLocator.SetServiceProvider`. Sharing the setup doesn't change that, and it's worth confirming whether these two classes can run in parallel. The order matters and I'll keep it: the `IPhoenixLogger` is registered after `CommunicationFactory.Setup`, presumably because Setup registers its own logger. The server test constructor then shrinks to `server.Start()` and a single call. Any leftover usings in that file that only served the deleted helper types can probably be cleaned up, though some may still be needed.

For tests, the existing server tests that page through karaoke songs and check titles should pass unchanged. That shows the configured product and the "api/" path still reach the server correctly. The communication tests should keep passing with the returned `HttpClientFactory`. A timeout or error from a request should still surface as `ErrorException`, and the 20-second wait limit in `Await` stays as it is.